Several parameter and scheme operations open a session and start a transaction, then do their reads and writes without that session. The transaction ends up committing nothing, and each operation's read-modify-write of the process or scheme document runs as loose, separate calls. Two overlapping parameter changes on the same process can therefore overwrite each other. Every read and write in these operations should belong to the transaction they start, so each change is applied as one isolated unit. A test should confirm this without needing a running database.

In the parameter class, every mutating operation calls `session.StartTransaction()`. This covers bulk create, filtered delete, single create, update and single delete. Each one then loads the whole process document with `Collection.Find(processFilter)`, changes its `Persistence` list in memory, writes it back with `Collection.ReplaceOneAsync(processFilter, processEntity)` and finally commits. Neither the find nor the replace is given the session. The filtered delete also runs an `Aggregate` over the parameters pipeline without it. So the transaction holds no operations, and the commit has no effect.

That matters because the write replaces the whole document. The comments say as much: what is stored is exactly the in-memory list. Two requests against the same process can each read the same version, apply their own change and replace the document, and the later replace drops the earlier change. The fix is to run the find, the aggregate and the replace inside the session. The server then treats the read and the write as one transaction and detects a conflicting write, so one change cannot silently erase the other.

The driver's own design points the way: `Find`, `Aggregate`, `ReplaceOneAsync` and `UpdateManyAsync` all have overloads that take the session as their first argument. I will use those rather than rework the operations around a callback-style transaction helper. That keeps each method's shape and early returns as they are, and it matches how the session is already opened and committed. In the parameter class the session is started without any condition, so it is always present when these calls run.

The scheme update needs the same fix, but its session is conditional. `session != null` is checked before the commit, so some paths run without a transaction. There, `UpdateManyAsync` has to pick an overload: the plain call when `session` is null, and the session overload otherwise. The tags-only branch also calls `Collection.Find(schemeFilter)`. Its comment speaks of aborting "any open transaction", so I want to confirm that a session is always set when that branch runs before I pass the session in directly. A null session given to the session overload would probably throw.

Apart from these calls, I need to look for other places in this project that start a transaction and then read or write without the session. The two classes here are the ones I am changing.

For a test, I would rather not need a replica set. The driver rejects a non-primary read preference for any command that is part of a transaction, and it does so before choosing a server. So I can point the configuration at an address where nothing listens, with `readPreference=secondary` and a short `serverSelectionTimeoutMS`. If the first read in `Parameters.UpdateAsync` and in the tags-only `Schemes.UpdateAsync` runs in the transaction's session, each call fails at once with an `InvalidOperationException` whose message is "Read preference in a transaction must be primary." If a read still runs outside the session, it waits for a server and fails with a different error. Asserting both the exception type and that message therefore ties each operation's read to its session. Checking the scheme message against the parameter one keeps the two cases the same.